The auction page needs to settle orders: when it opens and after each buy or sell order, matched orders should trade and orders whose time has ended should expire. Today only Bid itself can fetch the server date and run that settlement, so the page cannot trigger it.

Bid already has the two coroutines this needs. GetSysDate posts action=GetDate to auction.php. ExecuteTransaction matches each sell order with a buy order for the same card that bid at least its price, expires a seller with no match, and then expires every buy order whose time has ended. Both are declared without an access modifier, so they are private to Bid. The auction page class is not a MonoBehaviour and runs its coroutines through the merchant. It cannot start or yield on either coroutine. I make both public so the page can run them in order, date first, since expiry probably depends on that date. A public wrapper inside Bid would be a second entry point for no gain. Starting them by string name would break silently on a rename.

There is an edge case. The coroutines run on the merchant, so if that object goes away mid-run, settlement stops partway. I should still check that nothing else calls these coroutines in a way that now runs settlement twice. A test should pin down three things. Opening the page settles a matching buy and sell pair. Expired orders drop off the list. Placing an order runs settlement again.